The room handler for each floor reaches its parent floor handler and its own floor number through private properties. They read like stored fields, but every read walks up the hierarchy and parses the object's name. Anyone reading the click, update and icon code can take them for cached values and miss that each use does real work and can fail on a badly named object. I want these lookups to read plainly as per-use calls while behaving exactly as they do now, and I want the ward room handler to follow the same convention.

Right now the room handler has two private get-only properties. floorDataHandler returns GetComponentInParent<FloorDataHandler>() and floorNumber returns int.Parse(gameObject.name). Start, OnPointerClick, UpdateRoomDataDuringGameRunning, UpdateRoomStatsData, EnableOrDisableStaffIcon and EnableOrDisableStarIcon all use them. Many of those use them several times in one body, for example indexing saveLoadData.playerData.floors[floorNumber] and then calling CheckRoomOccupancyForLightingSwitches(floorNumber).

The behaviour is intended. The doc comment says the values are read when used rather than in Start, because a new floor is set up right after it is made. The problem is the form, not the logic. Property syntax hides a hierarchy search and a string parse behind what looks like a field access. So the cost and the failure mode stay out of sight at each call site. If the object's name is not a number, int.Parse throws, and a property read throwing is surprising.

I could cache both values in Awake or Start. That is the obvious "fix" the code seems to invite, but it contradicts the comment: the floor is configured after creation, so an early cache could hold the wrong parent or name. I could also just rename the properties, but a property is still a property. Turning them into private methods, GetFloorDataHandler() and GetFloorNumber(), keeps the per-use lookup exactly as it is. The parentheses at each call site also show that work happens there. I'll leave the doc comment in place, since it still explains why there is no caching.

Every call site then becomes a method call, with no reordering or merging of repeated calls into locals. Merging would be a separate behavioural question, even if a small one. UpdateRoomStatsData indexes floors with its floorIndex parameter rather than the floor number, and that must stay. Only its handler lookup changes. The public static FloorDataHandler.currentFloorSelected assignment in the click handler still takes the parsed name. Because the removed property was private, nothing outside the class can depend on it, so the change stays inside the file.

The ward room handler has the same pair of properties, wardDataHandler and floorNumber, with the same comment, reworded for a ward. I'll convert those the same way in Start, UpdateRoomDataDuringGameRunning and GetWard, so the two sibling handlers read alike. Other touches in this batch, such as the lift handler and the rearranged save tests, are separate and I won't tie them to this refactor.

Since this should change no behaviour, the tests that matter are the ones that already exercise these paths. The first start should still write the floors as EmptyFloor, EmptyFloor, Construction. Editing the saved money value should still make it come back on reload. Saving through a room update should still write to the right floor index. A check worth having pins that clicking a floor sets currentFloorSelected to the number in the object's name, and opens the build-floor popup for a Construction room. That would catch any call site where the floor number or handler lookup got swapped by mistake.